The shared Delete command in the document explorer only handles files and folders. When a user selects other kinds of objects, such as items that a plug-in contributes, Delete stays disabled, so there is no way to delete them from the same command. Plug-ins should be able to make Delete work for their own kinds of objects.

Right now OnUpdate takes the selection's IExplorerObjects and enables the command only when there is at least one and all of them pass IsSupported, which covers files and folders except the root folder. OnExecute returns early for anything else. A plug-in that adds its own object kind can't hook into Delete without editing this class. CommandConfiguration now lets plug-ins register a handler per command id and object type, and FindMultiCommandHandler finds it. It returns null unless every selected object has the same type, and it walks up base types. So before the existing logic, both methods ask for a "Delete" handler for the selection and hand off OnUpdate and OnExecute to it when one exists.

The lookup goes in a small helper, RegisteredHandler. It returns null when ExplorerApp.Application is null or the selection is empty, so the file/folder behaviour stays the fallback. I'm routing through the registry instead of growing IsSupported because that would tie this class to every plug-in type. A mixed selection gets no handler and falls back to IsSupported. Tests should check a registered handler taking over both methods, a subclass matching through its base type, and mixed or empty selections keeping the current behaviour.